The public static field in TimerProgram that tracks the cursor-blink phase is misspelled as "MarkNunber". The typo makes the code harder to search and read, and it spreads to every caller. It should be spelled "MarkNumber" everywhere it is used, with no change in behaviour.

TimerProgram keeps a static int, currently named MarkNunber, that toggles between 0 and 1. Each time tm_Check0 reaches 4, the timer switches on MarkNunber to blink whichever cursor belongs to the active menu, flips the value, and resets tm_Check0. This is a plain rename. The field's type, its initial value of 0 and the toggling logic all stay the same. Because the field is public and static, every reference to it has to change along with it, or the build breaks.

Inside TimerProgram the field is read by the switch and written once in each case. The Play class also resets it in a chained assignment together with mEnemyFlashNumber and mPlayerFlashNumber, so that line needs the new name too. I want a compiler-checked rename rather than a text search, and I still need to look for any other references across the project, including reflection or string uses. Nothing new needs a test. Existing behaviour should match: the cursor still alternates every 4 ticks, and the battle reset still sets the value to 0.